Several local variables across the cooking scripts have names that mislead about what they hold. In Espeto, the cast upgrades object is called `_gameController`, which reads like the game controller itself. These names should say what the values are, so the setup code is easier to read and maintain. Behaviour must stay the same.

In Espeto's setup, I cast `gameController.CurrentUpgrades` to `EspetosUpgradeSO` and store it in a local named `_gameController`. I then index `CookTimeEspetos` and `OvercookTimeEspetosBoat` with `PlayerData.espetoBoatLevel - 1` to get `cookTime` and `overcookTime`. The underscore prefix suggests a field, and the name suggests the controller. A field called `gameController` already sits right above it, so the two are easy to confuse. Calling it `upgrades` states what it is. FishGrill and BoqueronesFryer copy the same pattern, so I rename there too. Similar vague names elsewhere (`exit`, `num`, `list`, `language`) get the same treatment.

This is a pure rename. The cast, the array lookups and the level-minus-one indexing all stay the same. A level of 0 would still index -1, which I am leaving alone here. No test should change. Existing checks on the cook and overcook times per level should still pass unchanged.